Formatting the unit price, net unit price or amount of a quote line clears the currency symbol on the shared current culture's number format, not on a private copy. After one of these properties is read, other currency values in the application can lose their symbol. A read-only culture could instead make the property fail outright. Each line should print its bare number while everything else keeps its normal currency formatting.

Three getters on the quote line do the same thing: the unit price, the net unit price (price less the Remise fraction) and the amount. Each takes EvrenixUtils.CurrentCulture.NumberFormat, sets CurrencySymbol to an empty string, and formats with it. That NumberFormatInfo is a reference to the culture's own instance, so the assignment probably changes the shared object. Any later "C" formatting through that culture then has no symbol. If the culture is read-only, the setter throws instead. I still need to check how EvrenixUtils builds CurrentCulture to know which of these two happens.

The smallest fix is to call Clone() on the NumberFormat in each getter and cast the result back to NumberFormatInfo. A clone is writable even when the source is read-only, and changing it leaves the culture untouched. Grouping, decimals and the negative pattern still come from the current culture, as the comments intend. I could build a cached symbol-less format once instead, but that would go stale if the culture changes, and three clones per line are cheap. The info and lot conditions stay as they are. A test should read one of these properties and then check that currency formatting through CurrentCulture still prints the symbol. It should also check that a read-only culture does not throw.